The brute's heavy strike hits the player for only the plain attack damage. Its damage multiplier is ignored, so the heavy strike is no harder than a normal melee hit. It should land with its configured multiplier so that brutes are as dangerous as they were designed to be.

In the enemy attack pattern component, the branch that checks whether the mode is Melee or HeavyStrike hands both modes straight to CharacterAttack through TryAttackLockedTarget. That call takes only the target, the impact delay and the range padding. It never receives the pattern's DamageMultiplier, so a HeavyStrike resolves as an ordinary melee hit. The other modes already start a prepared attack and resolve in the pattern itself once their own delay runs out. That path is probably where the multiplier can be applied. I will take HeavyStrike out of the direct-handoff condition so it falls through to that path, and update the class summary so it says only Melee is handed off entirely.

For the test, I spawn one brute right next to the player with the GM command, wait a few seconds, and assert that health equals MaxHealth minus Attack.Damage times DamageMultiplier. That pins down exactly one strike at full multiplied damage. Whether the brute lands exactly one hit within that wait still needs checking against its attack timing.